In the sales search, the filters only work in certain combinations. Searching by date range alone, or by the second field without the first, makes an invalid query and fails. Each filter should work alone or with any of the others.

The query text starts as "Select * from CVentas where " and each checked filter adds its own piece. The date filter always ends with " and ". The Campo1 filter adds no connector. The Campo2 filter always starts with "and ". So the query is only valid when CheckBox2 is checked. A date range alone leaves a dangling "and" before "Order by". CheckBox3 alone gives "where and". Date plus Campo2 gives "and and". The tests have been working around this by putting "%" in Dato1 instead of turning the filter off.

I'll have each clause add " and " only when an earlier clause is present. That means the date clause stops adding a trailing "and". The Campo1 clause checks CheckBox1, and the Campo2 clause checks CheckBox1 Or CheckBox2. This keeps the build order and the positional "?" parameters as they are. The code that adds the parameters probably needs a look, to confirm it still matches which boxes are checked. A test should uncheck CheckBox2 and still get the per-product counts. Other tests should cover date-only and Campo2-only searches.